When a hazard in a change's risk summary has a blank RiskFactorDescription, building the group's risk summary fails because the description is parsed for a level. Blank descriptions should count as zero and must not affect the group's maximum or headline description.

Right now the loop reads the first character of each hazard's RiskFactorDescription as its risk level. It adds that level to Sum, and it compares the level against MaxCount so it can pick the group's colour and headline description. The read is Substring(0, 1) followed by Convert.ToInt32. An empty string makes Substring throw, and a null makes it fail before that. So one hazard with no risk factor filled in breaks the whole calculation. A whitespace-only value would probably fail in the conversion as well.

I'll guard both uses with string.IsNullOrWhiteSpace. In the sum, a blank description adds 0. In the maximum check, the guard sits in front of the comparison, so MaxCount and MaxCountDescription are left alone by that hazard. Skipping such hazards entirely isn't an option, because whatever divides Sum for the average probably still counts them. Adding 0 keeps that count consistent.

A non-digit first character would still throw. I'm leaving that as it is. Tests should cover a mix of blank, null and "4 - Medium" entries: the sum should come out as 4, and the headline should be "4 - Medium".